Each dialog form repeats the same fixed-dialog setup: no minimize or maximize box, hidden from the taskbar, centred, auto-sized. Several also repeat the same padded message panel with a label that wraps at 400 pixels. The copies can drift apart. The dialogs should share one definition so they look and behave consistently.

This dialog's constructor sets FormBorderStyle to FixedDialog, StartPosition to CenterParent, turns off MinimizeBox, MaximizeBox and ShowInTaskbar, and enables AutoSize with GrowAndShrink. It then builds a top-down FlowLayoutPanel with 10 pixels of padding and configures messageLabel to auto-size with a 400-pixel maximum width. The dialog setup in that block appears almost word for word in the other dialogs and in the Troubleshooter form. I am moving it into WindowUtils as MakeDialog and NewMessageLayout. Some forms, such as the message boxes built on the fly, centre on the screen when there is no owner. The tag forms set a fixed ClientSize. So MakeDialog needs centerOnParent and autoSize parameters, not one rigid version.

NewMessageLayout adds the label to the panel itself. That means I have to drop the explicit layout.Controls.Add(messageLabel) here, or the label gets added twice. Callers still append their own controls afterwards, so the label stays first. Forms that set TopMost keep setting it after the call. Files that use WindowUtils outside its namespace need a using for AlnoZa.AppFx. A test should confirm that each dialog still comes out fixed, centred, sized to its content and not in the taskbar, and that the label wraps at 400 pixels.